When a project uses a drum kit on the percussion channel (MIDI channel 9), live playback sounds right, but exporting to a MIDI file or rendering audio does not. Both write the kit's position in the list as the program number instead of the kit's real program number. So kits other than Standard come out as the wrong kit. Exported and rendered output should use the same kit the user hears while editing.

Today SetChannelPatch is the only place that translates a percussion channel's PatchN into the kit's program. On channel 9 it replaces PatchN with DrumKitPrograms(PatchN) when the index is in range, then calls MidiSetChannelPatch under MidiLock. The MIDI export path in ProjectClass writes its patch-change event from wCh.PatchN directly, and so does util_GetAudioEvents, so neither does that mapping. Index 1 (Room), for example, goes out as program 1 instead of 8. Only Standard survives by accident, because its index and program are both 0.

Copying the condition into ProjectClass would give three places to keep in step. Instead I'll move the mapping into a Friend Shared function on MidiApiClass. Shared, because the export code has no MidiApiClass instance at hand. SetChannelPatch and both ProjectClass call sites go through that function. The function keeps the current guards: only channel 9 is remapped, and only for PatchN from 0 up to but not including DrumKitPrograms.Length. Any other channel, or an index out of that range, passes through unchanged, just as SetChannelPatch behaves now. The doc comment on DrumKitPrograms should point at the new function. A test should check that channel 9 with index 1 gives 8, that the last index gives 56, that an out-of-range index passes through as is, and that a non-percussion channel is never remapped. It would also be worth checking that an exported file's patch event on channel 9 carries the mapped program.